Incoming frames are routed to devices by the wrong address. Today, a device that has neither broadcast nor search enabled gets a frame only when the frame's receiver address matches its own bDevAddr. The address passed along with the event, and the one written to the Utility log, is also the receiver address. Replies should go to the device that sent them, and the log should show the true source. Per-device event queues and the message log then reflect which unit actually answered.

In the receive-processing loop, I read the frame at bRxMessageBufTail from RxMessageBuf and walk DevList from index 1, since index 0 is the Utility logger. Any Device_TCP3500_1048G with bBroadCastEnabled or bSearchEnabled gets the event unconditionally. Every other device is compared against bReceiverAddress. From the host's side, the receiver field of an incoming frame probably names the host or the bus master, not the unit that produced it. That would explain why targeted devices miss their own replies, and why the AddRxedEvent argument and the AddMessage log entry carry an address that says nothing about the source.

The fix is to use bSenderAddress in all three places: the match against bDevAddr, the address passed to AddRxedEvent, and the address passed to the Utility AddMessage call. I am not adding a separate receiver check alongside it, because the filter is meant to be by origin. Broadcast and search devices still receive everything, and after this change they are tagged with the sender address. The same receiver-based routing shows up in the sibling handlers for the other device families, including the 1024G, H048G and TXP variants, so they need the same swap to stay consistent.

The comment above the loop must change from "receiver" to "sender". A test should feed a frame whose sender and receiver addresses differ. It should check that only the device whose bDevAddr equals the sender gets the event, that a broadcast-enabled device still gets it, and that the logged address is the sender's.